The BZWBK24 transfer export writes the payee's name, town, address, postal code and the transfer title into a '|'-separated line exactly as they are stored. A '|' inside any of those values shifts every following field, so the bank reads the line wrong. Those characters should be left out of the output.

DodajWierszBZWBK24 builds each line by appending the fields with "|" between them. Today it writes daneKh.Nazwa and daneKh.KodPocztowy unchanged. It cuts Miejscowosc to 32 characters and trims Adres with Przytnij to 32. The title goes through Przytnij with a limit of 140. Any pipe in these values becomes a field separator. The simplest fix is to Replace("|", "") on each value before it is appended. The replace must come before the trimming, so a stripped pipe does not use up one of the 32 or 140 characters. The account number and the amount are left as they are; the title is cleaned, and so are the four text fields.

The existing test should cover this directly. I put pipes at the end of Nazwa, KodPocztowy and the title. I prefix the 40-character town with "|", and I put "a|" in front of the 40 'a' address. The expected line stays the same: N, 32 m's, 32 a's, k, and T. That shows the pipes are dropped and that the trimming still gives exactly 32 characters after the removal.